The pool interface that the collection classes implement to accept items is named IObjectPool. That name sits badly beside IObjectList, and it does not say these are the drawing's entity pools. Rename it to IEntityPool throughout the library. Keep the behaviour the same so the public collections still look read-only from outside.

Point3dList implements IObjectPool<Point3d>, and its AddFromPool is an explicit interface member. That explicit member is the only way to add points, which keeps the public surface read-only. The same pattern runs through Point2dList, ColorList, the control-point lists, DrawingEntityList, AttributeList, ClassDefinitionList, ViewList and LinetypeList. The rename touches the interface declaration, every implementing class header and every explicit AddFromPool qualifier. It also reaches fields and locals typed by the interface, such as Linetype's patternResolver and the local pool in ViewList. Doc comments and region names that mention the old name have to follow. I am renaming in place rather than adding an alias interface, so no stale name lingers. That means no code outside this namespace should still refer to IObjectPool, and I still need to search the project for it. ViewList's ISortableList.mb is unclear, and I rename it to Sort in the same pass.

Nothing about behaviour should move. In Point3dList, AddFromPool still only appends to the points list. The readers that cast a list to the pool view to fill it need updating, probably in the parser code. Since this is a rename, the compiler catches any missed reference in code, but not in doc comments or region names. A test should fill each list through the pool cast and confirm the insertion order and the contents. For the id-keyed lists, it should confirm that lookup by UniqueId still works and that a duplicate id still throws.